Copying a multi-profile validation setting throws when one of its mapped subprofiles no longer resolves. Copying should still work: the mapping should be kept and pasted as it is, pointing at the same profile id. Then users can copy such profiles without first fixing every mapping.

Today StoreItems assigns this.Profile to StoredProfile and then calls this.Profile.StoreItems() without checking it. When the mapping's ProfileId resolves to nothing (the GetValidationSettings lookup returns null), this throws a null reference and the whole copy fails. UpdateFromStored has the same problem: its summary says a null StoredProfile would throw. I could make resolution of a missing profile fail earlier, or drop the mapping. But the simpler and more useful behaviour is to treat an unresolved profile as "nothing stored". So StoreItems calls StoreItems on StoredProfile only when it is not null. UpdateFromStored returns at once when StoredProfile is null, which leaves the mapping, including its ProfileId, exactly as pasted.

A test should copy a multi profile whose mapping points at a missing Guid, with a lookup that returns null. It should run StoreItems, clone, UnStoreItems and then UpdateFromStored(AddNew), and assert that ProfileMappings[0].ProfileId is still the missing id. The same test can put a database lookup button in the template. That also checks that storing does not clear the data list of the shared database, which the database lookup change fixes by storing a clone.